Choosing a series in the main window's product tree, such as the air grille "AGS-2014", should show that product in the product panel with its default order code (for the grille, "AGS/400x200"). This is the basic path users take to pick a product. It must work end to end through the plug-in that handles the node, and it needs coverage in the main-form start-up tests.

The start-up tests already open MainForm on a project file and check the project title and the window caption, but nothing covers what happens after a node is activated in the product tree. I want a test that does what a user does. It shows the form, finds the tree by its control name "tvwProduct" as a ProductTree, activates "AGS-2014", then finds "productPanel" as a ProductPanel and checks that DataObject.OrderCodePresentation equals "AGS/400x200". The tree has to route the node through the plug-in that names it, which is probably a generic adapter for the air grille, and the panel has to fill in the default order code. Whether ActivateNode exists with that signature and how the tree resolves the plug-in still need a look.

I call form.Show() before looking anything up because controls may not be created until the form is shown. I use Controls.Find with searchAllChildren set to True plus Single() so the test fails clearly if a control name changes or is duplicated. The new types need imports for the ProductTree and ContentPanels namespaces.